The Project2 record class doesn't fit the project record hierarchy that the rest of the code now expects. It derives straight from the generic record base, so shared project behaviour isn't inherited. ParentProject can be set but not read back. The label data reference can be read but not assigned. The name/expansion combo and collection accessors refer to types that no longer match their shared project counterparts. Project2 needs to line up with the common project record types so callers compile and behave consistently.

Right now Project2 derives from RecordBase. Its NameLevelExpansionCombo returns a nested type, Project2.c, whose name is unclear. Collection casts ParentCollection to ProjectCollection2. ParentProject has only a setter that calls SetParent, and the label data property has only a getter that returns m_labelDataId_0. Other record classes are being moved onto their proper bases, for example TaskChooserEntry onto RecordBase and TaskOutlineRecord with an explicit constructor. So Project2 should derive from ProjectRecord, use ProjectRecord.NameLevelExpansion for the combo, and cast its collection to DeletionCollection, which is probably the collection type that holds project records now. I'll re-point these members rather than keep parallel private types, because a second copy of the combo type would drift away from the one in ProjectRecord.

For ParentProject I'll add a getter that returns MasterParentProject and leave the existing SetParent setter as it is. For the label data property I'll add a setter that updates LabelDataId and both cached fields, m_labelDataId_0 and m_labelDataId_id_0. When the value is null, or its RecordId is not a Guid, LabelDataId becomes Guid.Empty while the cached object field still stores the value. Overrides and other callers of ProjectCollection2 and Project2.c still need a look. Tests should check that ParentProject reads back the master parent, that assigning a label record sets LabelDataId to its Guid, that assigning null gives Guid.Empty, and that Collection returns a DeletionCollection without a cast failure.